In the chat flyout menu, the transfer action opens the page for selecting additional participants instead of the chat transfer page, so users cannot actually hand a chat over to a colleague. Transfer should open the transfer page, and adding participants should stay available as its own separate action.

Right now `TransferChat` is built with a lambda that collects the non-null contacts from `chatInfo.ActiveParticipants` and calls `navigationService.NavigateToChatSelectParticipantsPage` with the Guid, the Id and those contacts. That is the add-participants flow, wired under the transfer name, so the transfer entry leads to the wrong page. The participant logic itself is correct. It is just attached to the wrong command.

I'll point `TransferChat` at `navigationService.NavigateToChatTransferPage(chatInfo)`. That page picks the colleague and sends the transfer, so the command only needs to navigate. I'll move the existing participant-selection lambda unchanged onto a new `AddParticipants` command and keep its comment about taking a whole `ChatInfo` and dropping contactless participants. I still need to check that `AddParticipants` is declared as a `ReactiveCommand<ChatInfo, Unit>` property in this view model, and that the flyout view binds a menu item to it. A test should pin down that executing `TransferChat` calls only the transfer navigation with the same `ChatInfo`. It should also check that `AddParticipants` passes the Guid, the Id and just the participants that have a contact.